Several of our UI test classes each carry their own private reflection helpers for reading a form's controls and calling its event handlers, under different names and with slightly different behaviour. In this test class they only see non-public instance fields and methods declared on the form's own type, and a failing handler surfaces as a reflection wrapper rather than the real exception. I want every screen test to reach controls and handlers the same way: one shared behaviour that also finds members on base classes and rethrows whatever the handler actually threw. That keeps the tests consistent and their failures readable.

Today this test class has two private static helpers. `Field<T>` reads a field through `GetType().GetField` with `NonPublic | Instance`, and `Call` invokes a method through `GetMethod` with the same flags and discards the result. Both look only at fields and methods the runtime type can see with those flags. They ignore public fields. If a handler throws, the exception reaches the test wrapped in a `TargetInvocationException`. Other test classes have their own copies: one calls the getter `Get`, another `F`, one adds `Public` to the flags, one's `Call` always passes `null, EventArgs.Empty`. One class already has a fuller version that walks the base types and unwraps the exception. That last version is the behaviour I want everywhere.

The cause is plain duplication. Each test file grew its own copy, and the copies drifted. So I will move the fuller version into one internal static class in the test project. It holds `F<T>` and `Call` and the private `Member` lookup they share. Each test file brings them in with `using static Tests.Screen`. I prefer this to a common base class for the test fixtures: the fixtures already have their own setup and disposal, and a static import works for any class without touching its shape. It also keeps the short call sites the tests already use.

In this file that means I delete `Field` and `Call` and rename every `Field<...>(...)` use to `F<...>(...)`. The renamed uses are the menu items on `TfrmMain`, `frmTree`, the `tbxCS` text boxes and the labels on `TLicenseForm`. The local `Call` must go too. If it stayed, it would sit beside the imported one and make it unclear which is meant. Every `Call` here already passes its arguments: `TfrmMain_Load` gets `main, EventArgs.Empty`, `LoadDB` gets a path, and `mruToolStripMenuItem_Click` gets the menu item and `EventArgs.Empty`. So the shared rule that fills in `(o, EventArgs.Empty)` when no arguments are given and the method takes two parameters never applies in this file. `System.Reflection` stays imported, because the `Main` helper still uses `BindingFlags` to reach `Program.Main`.

There are edge cases to check. `Member` looks at fields before methods at each level of the type chain, and it uses `DeclaredOnly`, so a name is resolved at the most derived type that declares it. If a handler name is overloaded within one type, `GetMethod` will probably throw an ambiguity error. Each call site here names a single handler, but that needs a look wherever the helper is adopted. The repeater tests' old `Call` always sent a `null` sender. Under the shared one, a no-argument call sends the form itself. That probably makes no difference to the handlers, but their tests should confirm it. The loop calculator tests keep their `Ctl<T>` wrapper, now built on `F`.

Unwrapping `TargetInvocationException` changes what a failing test reports. Any test that expected the wrapper would break, and none in this file does. Here a handler that throws, for example `LoadDB` on a bad site, will show its own exception and stack trace. That is the readability this work is for. The `MessageBoxes` scopes around `LoadDB` are unaffected.

For verification, the existing tests are the check: the main-form load and menu state, the recent-files ordering, and the licence-form request-code field checks should all pass unchanged through the shared helpers. I would add a small test that asks `F` for an unknown name and expects `MissingMemberException`. Another would call a handler that throws and expect its own exception type, not `TargetInvocationException`. That pins down the two behaviours the old local copies lacked.